An MCP agent logged in with a key whose permissions do not include publishing can still call the bulk package endpoints, submit-all and approve-all, and push AI-drafted pages live. Both endpoints should refuse such callers with the standard "no permission" message. Only agents whose key carries the publish right should be able to submit or approve packages in bulk.

The package test already drives the bulk flow with an `agent` client that has full rights: submit-all finishes as "done", the second page shows up as pending, approve-all sets its status to "live", and prodAdmin can then read the new title. Nothing checks the negative case, so a key without publish rights is probably treated like any other agent on these two routes. I'll gate both routes on the publish permission and return the shared "Yetkinizin olmadığı sayfaya erişmeye çalışıyorsunuz" message. That keeps them consistent with other forbidden actions instead of inventing a new error. The check must run before any work starts, so a rejected call queues nothing.

For the test I need a key owner who has no publish right. I'll use the new `UserClient` helper with permission 1001 and limit it to the first page. The test then creates a key with permissions 1–5, logs in through `McpLogin`, and builds a client from the returned token. That client should get the refusal message on both submit-all and approve-all. Each refused call sits just before the real agent call, so the later assertions show that the refused calls did not block or alter the normal path: second is still pending, then live, then visible in production.